The credit-simulation parameters screen still inherits from the old ObsaBex base view model and pulls in the ObsaBex services namespace. The other CAP credit screens are moving to the CAPronto base and services. This screen should do the same, so the whole flow shares one base and one service layer.

CapSimBaseParametersViewModel is the abstract base for the simulator parameters screen. It calls the Calculate service and caches the quote before moving on to credit information. Today it derives from ObsaBexBaseViewModel and imports MelraTia.Core.Services.ObsaBex. Sibling view models in the same flow, such as CapCreditsViewModel, CapCreditDetailViewModel, CapPreHireViewModel and the simulation and liquidation bases, are being switched to CaProntoBaseViewModel and MelraTia.Core.Services.CAPronto. If this one class stays behind, it will keep depending on a base and namespace the flow is leaving, and it would resolve its services from a different place than its siblings.

I am changing only the using directive and the base class. The namespace MelraTia.Core.ViewModels.ObsaBex stays, along with the ObsaBex Input and Output namespaces, matching the sibling files. I still need to check two things: that CaProntoBaseViewModel offers the members this class relies on, such as LanguageService, and that the Calculate service resolves from the CAPronto namespace. A build, plus a check that a simulation still stores the quote and navigates onward, should pin this down.